Clicking to launch CAD should reliably start it once the click handler returns, without depending on WPF threading in this Forms window. Also, malformed layout content currently raises an unhandled exception and leaves processing marked as running; it should stop cleanly with an error message instead.

After writing syrenor.scr, the click handler grabs Dispatcher.CurrentDispatcher and calls BeginInvoke on it with the StartCAD delegate. This is a Forms window, so that creates or borrows a WPF dispatcher on the UI thread just to defer one call, and whether its queue gets pumped probably depends on WPF plumbing that this window doesn't otherwise use. The window's own Control.BeginInvoke posts to the message loop the form already runs. It keeps the intent stated in the comment: the handler returns first, then the process launches. I'll update that comment and drop the dispatcher local. It's worth checking whether the System.Windows.Threading import is still needed elsewhere.

Separately, the worker calls XElement.Parse(m_sContent) directly. Empty content already returns early, but non-XML or truncated text throws, m_bRun is never reset, and the user sees nothing useful. I'll wrap the parse so that a failure sets m_bRun to false, reports ex.Message through ShowMsg, and returns, matching the existing early exit. A test should feed malformed content and confirm m_bRun ends up false with a message shown, and that valid CabinetLayout content still parses as before.